DetectVUDddFile sometimes reports a genuine vehicle unit download as a driver card file. The card test looks for the card file ID byte pairs anywhere in the first bytes of the file. Ordinary VU payload data can contain one of those pairs. An odometer value of 336188 km, for example, holds 05 21, and a match decides the result before the size and file name tests run. The card test should count a file ID only where a card block header actually names it, so real VU files are classed as VU and driver cards are still classed as cards.

ContainsEFTagPatterns goes through the twelve two-byte patterns and, for each one, compares it at every offset in the header data. The first hit returns true, and DetectVUDddFile then returns false for "Card DDD". Because this test runs first, any VU file whose early bytes happen to contain 05 21, 05 22 or a similar pair is misclassified, even though the pair sits inside a value. The existing comment already admits this: 00 05 22 matches 0522 at offset 1. The fix has to stop matching inside payloads, not just reorder the tests.

A card file is a chain of blocks. Each block has a five-byte header: file ID, a type byte, then a big-endian two-byte length, followed by that many data bytes. So I walk the chain from offset 0. I compare the pattern at i, then advance i by 5 plus data[i+3]<<8 | data[i+4], and continue while i is at most data.Length - 5. That bound keeps data[i+3] and data[i+4] in range when the increment reads them. Each step is at least 5, so the walk always ends. Since only up to 4096 bytes are read, a block that runs past the end simply stops the walk.

On a VU file the walk reads arbitrary bytes as lengths. It could still land on a matching pair, but that is probably much rarer than the current scan of every offset. The file summary, the comment in DetectVUDddFile and the final return comment need rewording. A test should change a VU sample's odometer bytes to 05 21 and expect IsVuDddFile true, and it should confirm the driver card sample is still false.